The update installer misbehaves in several ways. A patch whose download fails its CRC check is still recorded as downloaded, so it is never fetched again. If an installer cannot be started, the run carries on and counts it as installed. A program whose output is redirected but never read, or read only after waiting for it to exit, can hang the updater once it writes enough output. Files are also accepted on the signer's name and certificate chain alone, even when the content no longer matches its signature. Each of these should be reported as a failure.

Today the download loop calls WritePELVOVANRegKey(patch) whether or not bSuccess is set. A failed CRC check therefore leaves the same mark as a good download, and the next run skips the patch. The fix is to write the key only when bSuccess is true and keep the log line as it is. A test should pin this down: after a CRC mismatch, the key must be absent and the patch must be picked up again.

LaunchProgram always sets RedirectStandardOutput to true. When waitforWindow is set, it calls WaitForExit before ReadToEnd. A child that fills the pipe blocks on its write, and the updater blocks waiting for the child to exit, so both stall. When waitforWindow is false, nobody reads the pipe at all. I redirect only when waitforWindow is true, and in that case I read to the end before waiting. The second launch helper has the same unconditional redirect, so I make the same change there. Its wait and read order is not part of this change and still needs a look. I prefer this over asynchronous output handlers because the result string is used synchronously anyway.

LaunchProgram currently returns "" both on success without waiting and when an exception is caught, so the installer cannot tell a start failure from a normal start. I make the catch path return null. The install step then logs that the file could not be started and returns false before it increments InstalledUpdatesNumber. Other callers of LaunchProgram probably compare against "" or ignore the result. They need checking so that null does not cause a null dereference.

The signer check accepts a file when its certificate subject contains "sony" and the chain builds. I want it also to require that the file content still matches its embedded signature, so I add a call to Authenticode.IsContentIntact(fileName) to the same condition. That helper has to exist and be verified separately. Tests should cover four cases: a signed file whose bytes were altered is refused, a large-output program run with waiting completes, a program that cannot be started makes the install step return false, and a launch without waiting does not redirect output.